The instance-creation path in the dependencies code and the plugin version check carry casts that add nothing: the created instance is cast to Object before every GetType() call, and a null literal is cast to Version before being compared. This noise makes the TypeGuid checks and caching logic harder to read and review. Please remove the redundant casts and keep behaviour and assertion messages exactly as they are.

After creating retVal as a T, the code asserts that its runtime type has a TypeGuidAttribute, reads that attribute's Guid to cache the instance under the created type's own guid, and asserts the guid is not empty. Each time it writes ((Object)retVal).GetType(). The cast is unnecessary: GetType() is an Object member, so it can be called on a value of generic type T with no constraint. If T is a value type it gets boxed either way, and retVal has already been checked against null, so the call cannot hit a null reference. I will call retVal.GetType() directly in both assertions and in the guid lookup. The messages, the attribute lookup with inherit set to false, and the [0] index stay the same.

In the version-check file, Trace.Assert compares (Version)null with resolvedVersion. resolvedVersion is already typed as Version, so a plain null probably resolves to the same Version inequality operator, and the cast can go. The assertion text stays as it is. Nothing else should change. A test should confirm that a created type lacking TypeGuidAttribute still fails the first assertion with the same message text, that a type carrying the attribute is still cached under its own guid and shared across different T requests, and that an unresolved plugin version still triggers the "not found" assertion.